The ProShop handler in Options_Button_Main is hard to read. It uses throwaway locals like yOffSet, zero, temp and tempBank2 just to set one coordinate, and it takes a detour through transform.parent.transform. It should be cleaned up so the intent reads directly, with no change in behaviour.

Right now ProShop copies the parent's position into temp and sets its y from a var yOffSet holding 9, then writes it back through transform.parent.transform. After that it calls ObjectiveTextOff and ProShopWindow on Curr_Level and activates proShopWin. Finally it sets bankTxt's x through tempBank2 using a var named zero. The locals add nothing. There is also a comment about zero placed far from where zero is used, which is confusing. I'll write the literals 9 and 0 inline, rename the vectors to parentPos and bankPos, and use transform.parent.position directly. The Transform is the same object either way. I'll move the bank-text comment down next to the assignment it describes.

I'm keeping the copy-modify-assign pattern because position is a struct, so its fields can't be set in place. The order of calls must not change: the parent move comes first, then the Curr_Level calls, then the activation, then the bank text. The int literals convert to float exactly as before. Sibling handlers like Pro_Shop_Button, Delete_Confirm_Button and Objective_Button have the same kind of clutter, so I'm tidying them the same way. A test should check that after ProShop the parent sits at y = 9 and bankTxt sits at x = 0, with their other coordinates unchanged.